The import code that reads transactions and writes tab-separated files uses confusing variable names for dimension values. The variable called "proj" actually holds the department, the one called "rpproj" holds the project, and "dimRP" builds the department list for the #AVDELINGER section. Anyone reading this code can easily mix up the two columns or the two sections. The variables should be named after what they really hold, in both places where transactions are read. The output files, including column order, the duplicate handling and the dimension file sections, must stay exactly as they are now.

In the transaction branch, the loop over `t.Dimensions` sets `proj` when `d.Type` is `DimensionType.Department` and `rpproj` when it is `DimensionType.Project`. It then writes `proj` and `rpproj` into `writeline` in that order. During the same loop, department keys with their names are collected into `dimRP` and project keys into `dimP`. Later, `dimRP` is written under the `#AVDELINGER` heading of the dimension file and `dimP` under `#PROSJEKT`. A second block further down reads `t.Dimensions` again with the same `proj`/`rpproj` pair. It writes department then project at the end of each row, with no trailing tab after the project.

The behaviour is correct, but the names mislead. `proj` sounds like a project and is a department. `rpproj` is the real project, and its prefix is unclear. `dimRP` suggests project data while feeding the departments section. The nearby comments ("Hent avdeling og prosjekt", "Hent avdeling") and the section headings already use Norwegian domain words. So I will rename to match: `avdeling` for the department value, `prosjekt` for the project value, and `dimAvdeling` for the department accumulator. That keeps the code consistent with the file format it produces. I am leaving `dimP` alone, since "P" for prosjekt already fits.

The rename has to be mechanical, with no change to logic. One tempting option would be to also restructure the duplicate check. It uses `IndexOf(key + "\t") != 0` together with `IndexOf(Environment.NewLine + key + "\t") <= 0`, and could be rewritten with a set. That would change code paths in a step meant to be risk-free, so I won't touch it here. The conditions, the comparison operators and the string building stay exactly as they are. Only the identifiers change.

Several places must move together. The declarations of `dimRP`, `proj` and `rpproj` in the transaction branch change, along with every assignment and every append to `writeline`. The department duplicate check and the append that builds the department list change too. The `if(dimRP != "" || dimP != "")` guard before writing the dimension file needs the new name, as does the `fsdim.WriteLine` that emits the department list. The comment about the duplicate check names `dimRP` explicitly, so it must be updated or it will point at a name that no longer exists. In the second block, only the two locals and the two `writeline` appends change, and the missing tab after the project value stays missing.

The main edge case is scope collision. Both blocks declare `proj` and `rpproj` locally. I need to check that `avdeling` and `prosjekt` don't clash with anything else in scope in either method. The same goes for `dimAvdeling`, which is declared at the top of the else branch alongside `dimP`. Since C# rejects shadowing a local in an enclosing scope, a clash would show up at compile time and not as silent misbehaviour. The order of the two columns must not flip during the rename: department first, project second, in both writers.

For verification, running an import against the same source data before and after should produce byte-identical outputs. That covers the transaction file with its department and project columns, and the dimension file with its `#AVDELINGER` and `#PROSJEKT` sections. A test should use data where department and project keys differ, so a swapped column would be visible. It should include keys like 1 and 11 to confirm the duplicate check still lists each key once. It should also include a transaction with only one of the two dimension types, to check that the other column stays empty.